When the hierarchy is built from a flat list of items, a child that comes before its parent in the input can get a depth that is too low. Depths should come out right whatever order the items arrive in, so indentation stays accurate.

Right now the build loop walks `items` in input order. It nests each view model under its parent and sets its `Depth` from the parent's current depth. The existing comment admits the flaw. If a child is handled before its parent has been nested, the child copies a depth that is still stale, and nothing corrects it afterwards. The result is only right when callers pass parents before children, and that is not a fair thing to require.

I could sort the input topologically first. Simpler is to leave the nesting loop alone and, once every item is attached, walk down from each entry in `rootItems` with a recursive `SetDepths` that starts at 0 and adds one per level. That overwrites whatever the loop assigned. It recurses, so a very deep hierarchy uses stack, which I accept. Roots still come back in input order. I'll update the comment to match. A test should feed a grandchild, then its child, then the root, and check depths of 0, 1 and 2.